The tag-overloaded conversion wrappers in Module1 forward to helpers with opaque three-letter names such as qhj, qho, qht, qkg, qlq, qmb and qbg. Someone reading a wrapper cannot tell what the callee converts, or whether it goes from native to managed or the other way, without going to find its definition. The helpers need descriptive names that state the proxy type and the direction, and every call site needs to use them. Converter behaviour must stay exactly as it is: this is only about making the forwarding layer readable and reviewable.

Each wrapper here takes a native pointer and a managed ref, plus a tag struct (_api_proxytype_tag_refclass or _api_proxytype_tag_owner) that picks the overload, and then hands the work to a helper with a cryptic name. The ToManaged and owner-tagged FromNative wrappers call something like qhj(nativeObj, ref managedObj). The ToNative wrappers call something like qht(managedObj, nativeObj, convParam). The owner-tagged ones first test whether the handle is zero and set the result to null in that case. The names qhj, qiv, qlu and the rest carry no meaning. Nothing in the name tells you whether qmb converts a ModelPath or qbg converts a Plane, or which direction either one runs.

I will rename the helpers by one consistent pattern. Native-to-managed helpers become ConvertNativeTo<Type>, for example ConvertNativeToIndependentTag, ConvertNativeToLevel, ConvertNativeToModelPath and ConvertNativeToPlane. Managed-to-native helpers become Convert<Type>ToNative, for example ConvertInitialFluxIntensityToNative and ConvertPointLightShapeToNative. <Type> is the proxy name, not the native struct name. That is why LinearDimString maps to ConvertNativeToLinearDimension, RadialDim to ConvertNativeToRadialDimension, ParamDef to ConvertNativeToInternalDefinition and RvtLinkInstance to ConvertNativeToRevitLinkInstance. One alternative would be to merge the helpers into the wrappers. I am not doing that, because the wrappers are themselves overloads selected by tag. They also sit alongside non-tag readers in other files, such as ReadIndependentTag and ReadInitialColor, which call the same helpers. Keeping one shared helper and only renaming it keeps every caller pointing at a single implementation.

One edge case needs care: the InitialColor owner conversion. Its comment warns that the inner call has no tag argument, so it binds to a different overload and does not recurse. The renamed ConvertNativeToInitialColor must stay a different method name from the tagged wrapper and must still be called with two arguments. If I get that wrong, I risk infinite recursion. The new names have to be checked generally so that none collides with an existing wrapper name or creates an ambiguous overload. The helpers already exist as separate methods, so the renamed names should each bind to exactly one target. The zero-handle checks stay untouched, and so do the raw enum casts in neighbouring methods. The comments that describe behaviour still apply as written.

The renames are project-wide because the helpers are shared. Other partial Module1 files call the same ones, for example ReadIndependentTag, ReadInitialColor, WriteInitialFluxIntensity and ReadInitialIntensity. Those call sites have to move together with this file. While doing this I will also rename other opaque helpers in the same style: the set converters sbr and sbs become ConvertNativeToLinkElementIdSet and ConvertNativeToElementSet, uku becomes DestructProxyLink, and the schedule and sketch helpers (qoo, qoz, qpp, pta, qqf, qqk) get similar names. Every definition and every call site needs a search, so that no old name is left behind and the build stays clean.

Because no logic changes, the main check is that the project compiles and each wrapper still resolves to the same target. A grep for the old short names should come back empty. Renaming the qmb and qmc call sites needs particular care, since their letters sit so close together. Wherever the lines are visible, qmb is called from the model-path branch and qmc from PointCloudTypeToManaged.

For tests, a round-trip test per representative type should confirm that the behaviour is unchanged. One case is a zero handle in an owner-tagged conversion such as InitialColor, Plane or ModelPath, which must still give null. Another is a non-zero handle, which must give a populated proxy. A ToNative conversion such as PointLightShape should produce a native pointer equivalent to the one it produced before. A specific test should also pin down that the InitialColor owner path terminates and does not overflow the stack.